Setting a module icon from its asset bundle does not work yet: the panel manager test only passes because it assigns the sprite by hand. Loading an icon should give something an Image can display, so that `SetModuleIcon` succeeds for an existing icon. Textures loaded this way must still be freed on cleanup.

The panel manager test currently loads the sprite straight from `ABMgr.ins.GetAB(Bag).asset` and assigns it to `image.sprite` itself. Only after that does it call `SetModuleIcon`, with a missing name and with null, and check that both return false. The success path is never exercised. That suggests the icon that `AssetBundleWrapper.Load` returns can't be used as an Image sprite, probably because it is a raw texture. I want `SetModuleIcon(image, "bag", "icon")` to return true and set the sprite on its own. The test should assert exactly that, while keeping the checks that "nothing" returns false, that null returns false and that the sprite is still named "icon".

If `Load` hands back a Sprite, the wrapper test that expects `w.Load("icon")` to be destroyed by `DestroyUsedTexture` has to change too. It should now track the sprite's `.texture`, because the texture is the object that must end up destroyed. That keeps the guarantee that cleanup frees the texture behind the icon. The code around `DestroyUsedTexture`, and what it does with the sprite wrapper itself, still needs a look.